The wave announcement coroutine in WaveController uses local names that say the wrong thing. The first text, which shows the wave message, is called go_sprite. The second, which shows the localized "GO" text, is called go_sprite_effect. Neither one is a sprite, and the "go" prefix sits on the variable that does not hold "GO". Anyone changing the announcement animation has to trace each variable back to its addTextInstance call to know which text it is. I want names that say what each text shows, with the announcement looking and timing exactly as it does now.

Right now the coroutine makes two UIText instances from orangeFont. The first is created from the message argument, anchored to the center, scaled down from eight times size with an exponential ease-in and faded in over 0.5 seconds. The second shows Localization.Get("GO") and does the opposite over 0.6 seconds. It scales up to six times size with an ease-out and fades to transparent. The coroutine then waits timeToStay through Clk.WaitSeconds. It clears and destroys the GO text, fades the message text out over 0.8 seconds, and clears and destroys that one too. The logic is sound. The trouble is only that go_sprite holds the message and go_sprite_effect holds "GO", so the names send a reader to the wrong object.

I'll rename go_sprite to messageText, after the argument it displays. I'll rename go_sprite_effect to goText, because it displays the GO string. Both are plain UIText locals, so a "Text" suffix fits and "sprite" goes away. I considered descriptive names such as introText and burstText. I'm not using them because they depend on the animation, and the animation may change while the content stays the same. scale_anim and color_anim are reused for both texts and already describe what they hold, so I'm leaving them alone. anchor_info is also fine as it is.

The rename has to reach every use, and the coroutine refers back to the message text after the GO text is destroyed. That final 0.8-second fade and the clear/destroy sequence must move to messageText as well. If that tail is missed, the code won't compile, or the wrong object gets faded. Everything else stays untouched: durations, colours, scale vectors, easing functions, and the order of the yields. Both variables are locals inside the coroutine, so nothing outside the method can refer to them. Nothing else in this file needs to change.

The same kind of cleanup is going on elsewhere. In BridgeCreator, a BoxCollider local named collider becomes plankCollider. In MissionsControl, aux becomes timeServerErrors. In BulletTimeControl, targetPosition2 and targetRotation2 become returnPosition and returnRotation. Those are separate edits and are not required for this file.

There's no behaviour change to test here. The useful check is that the project still compiles. After that, play a wave start and watch the announcement. The message should zoom in and fade in, then GO should burst outward and fade. After timeToStay, the message should fade out and both texts should be destroyed, with nothing left on screen. If an existing test or scene capture covers this sequence, it should pass unchanged.